The HwVault connection processors are tangled up with the HES module, service messages, settings and the HwVaultConnect server-communication layer. Fetching and running the vault's server tasks should sit in one place, so each connection processor keeps only its own connection duties.

Right now this processor imports Hes, Hes.Messages, Services.Messages, Settings, ServerCommunication.HwVaultConnect, and the common Interfaces and VaultStatusReport namespaces. That fits the way processors each reach out to the server and into HES-related messaging themselves. Several sibling processors and the workflow class carry many of the same imports, though none of them imports Settings. I want the fetch-and-execute logic for server tasks in a dedicated HwVault services area, with a clear fetch outcome and a clear per-batch execution result. Patching each processor in place would leave the coupling spread around.

Once the logic that used those namespaces moves out, the directives in this file should be dead. The kept ones are System.Collections.Concurrent, Audit, Utils, PubSub, logging, the SDK device client and the workflow processors. I still need to check that nothing left in the class resolves through the dropped namespaces, and then do the same for every sibling file. A test should pin down that a connection still runs through the processors and that task results come back through the new service.